When the image-ML classifier settings panel refreshes its result list from the current classifier, the operation's saved export choice (ExportClass) gets overwritten. The refresh should leave the user's chosen export, such as a specific probability image, intact and still selected.

The refresh code clears m_resultComboBox and repopulates it with "Labeled Image" plus one "Probability Image (name)" entry per class. Clearing the items resets the selection, and that raises SelectedIndexChanged. ExportComboBox_SelectedIndexChanged probably writes the new index back into ExportClass on the operation, so the stored value is lost before the code further down reads it to restore the selection. The deprecated panel's comment describes exactly this. I detach ExportComboBox_SelectedIndexChanged before Items.Clear() and reattach it once the items are filled, so the later restore of the selection still runs with the handler attached. A guard flag would also work, but detaching matches what I'm doing in the deprecated panel.

A test should set ExportClass to a probability class, refresh, and check that ExportClass and the combo selection both keep it. It should also check that changing the selection after the refresh still updates ExportClass.